An SMA inverter whose power registers still read 0xFFFF at installation is rejected as having no meter data. This happens even though its current registers hold valid values. Such a meter should be detected and connected from its current readings alone, so that meter currents get reported.

When MeterData is required, the startup check calls CheckRegisterAvailability on two SMA blocks. The first is the power block at BlockPowerRegistersStart, 6 registers, where the invalid marker is 0xffff 0xffff. The second is the current block at BlockCurrentRegistersStart, 3 registers, where the marker is 0x8000 0x0000. Both results are combined with &=. The existing comment says that on a Tripower the power registers contain 0xFFFF at installation and are valid only in final operation, so validity has to be judged from the currents. The power probe contradicts that: it fails on a freshly installed unit and sinks retVal, and the current check cannot make up for it.

I will drop the power probe entirely and keep only the current block as the criterion. I will also update the comments to say that. I won't try to relax the power check or OR the two results, because power is inherently unreliable at this stage. The failure path under !retVal stays as it is.

A test should place all-0xFFFF values over the power registers starting at 31259 and valid currents at 31435. It should then assert that the inverter connects and raises MeterCurrentL1Changed with 5.25 A.